WriteIni on CardTerminal_ct8751 does not work: it asks the Fehler value itself for a property getter instead of looking up the Fehler property, so no entry reaches the INI file. Writing the Versichertenkarte entry should succeed for callers saving the terminal's state.

Today WriteIni builds an INIDatei, sets Pfad and calls WertSchreiben under "Versichertenkarte". It uses CStr(Me.Fehler) as the key. It gets the value by calling GetGetMethod on Me.Fehler. Fehler is probably a plain String property, and a string has no GetGetMethod member. So this either fails to compile or, under late binding, throws at runtime before anything is written. The real intent is to read the getter of the Fehler property through reflection. The fix is to fetch that PropertyInfo with Me.GetType().GetProperty("Fehler") and invoke its getter on Me. The BindingFlags.GetProperty argument and the Nothing arguments stay as they are, so the call shape matches the MethodBase.Invoke overload already in use.

I could read Me.Fehler directly, but I keep the reflective path so the change stays confined to the broken lookup. GetProperty returns Nothing if Fehler is not a public instance property, so that needs a look. ToString also throws if Fehler is Nothing at the time WriteIni runs. The CStr(Me.Fehler) key is left unchanged; its intent is unclear. A test should call WriteIni on a temporary file and check that a [Versichertenkarte] section appears holding the Fehler entry. It should also check that the rest of the file is kept, which INIDatei's merge behaviour should provide.